On the main scene, the pet-load callback can crash when the driver model is gone by the time the pet finishes loading. Separately, when no flash-sale message is sent, the completion callback never runs, so whatever waits on it stalls. Both should behave correctly.

In the pet-loaded delegate, the code checks only that petView is not null. It then parents the pet under player.BaseObjectInstance.transform.parent. If the player is null when the async load returns, that is a null reference. The comment already admits this. The pet is meant to appear only when the driver model exists, so I add player to the same guard and fix the comment. I am not spawning the pet somewhere else when player is null. It is probably worth checking whether BaseObjectInstance itself can be null too.

In the flash-sale branch, the inner if sends the message via WindowPriorityMessageQueue.SendFlashSaleMessage with callback and calls PopDataAmbush. When that inner condition fails, nothing calls callback, so the caller waits forever. I add an else that calls callback directly. Tests should cover a pet load finishing with a null player, and the callback firing exactly once on both flash-sale paths.